The structure link-status and change-status enums now use new member names elsewhere in the project. This validation and save logic still refers to the old names, so it no longer builds. It should keep the same behaviour: reject invalid parent links and update modified variable values.

Right now the structure validation compares the stored link status from `GetStructuresLinkStatusByStructureID` against `StructureLinkStatus.ParentFollower`. On a match, it adds the `StructureInvalidLinkToParent` broken rule and returns early. Further down, the variable-value save loop switches on `variableValueChange.Status` and calls `bc.Update` only for `ChangedStatus.Updated`. Everything else falls to the default branch.

The enums have probably been renamed in other files, with `ParentFollower` now `Child` and `Updated` now `Modified`. So I point these two references at the new members. I want each one to be a pure rename, not a change in meaning. That means I still need to confirm that `Child` is the same stored value as the old `ParentFollower`. If the numbers shifted, records already in the database would be read differently. The comment above the check still says ParentFollower, so it is worth a look. Tests should check two things: a structure stored with the child status still gets only the invalid-link rule, and a modified variable value is still routed to `Update`.